Getting the next transaction serial for a location, year and direction no longer works now that the transaction serial can be null. It should still give 1 when no transactions exist yet for that combination, and one more than the highest existing serial otherwise (4 and 9 give 10). A null year should still match only rows whose year is also null.

GetNextTransactionSerial filters transactions by location, direction and year. It then projects TransactionSerial, applies DefaultIfEmpty(0), takes Max and adds 1. The serial seems to have become nullable. Other code in the project now calls GetValueOrDefault on fields like SecurityUserCode. If TransactionSerial is int?, the Max is int? and adding 1 still gives int?, which does not fit the int return type. DefaultIfEmpty with a default value is also probably a poor fit for EF Core translation.

I'll apply Max straight to the nullable selector instead. For an empty set it returns null, and GetValueOrDefault turns that into 0, so the first serial is still 1. This keeps the whole query in one aggregate that the provider can translate, without the DefaultIfEmpty step. Rows whose serial is null are ignored by Max. If every matching row has a null serial, the result is also 1, and I'm fine with that. The year comparison stays as it is, so null matches null. I'll update the comment and drop the unused usings. A test should cover an empty set giving 1, serials 4 and 9 giving 10, null serials being ignored, and a null year matching only null-year rows.